In GetBatteryInfo, the communication client is held in a local named `cmc`, which is cryptic and does not tell the reader what it holds. Give it a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

GetBatteryInfo calls TryGetCommunicationClient, which hands back an ICommunicationClient through an out parameter named `cmc`. If that fails, the method returns the null info. Otherwise it uses `cmc` to send Endpoints.GetBatteryInfo and checks response.Succeeded. The abbreviation `cmc` is unclear. It reads like an acronym rather than "communication client", so someone reading the method has to look back at the declaration to know what it is. I'm renaming it to `client`, which is short and matches the type.

This is purely a local rename. There are exactly two uses: the out declaration and the SendAsync call. Both change together, so nothing outside the method is affected. Other methods in this class probably use the same `cmc` pattern and still need a look for consistency, but I'm only touching this method for now. No new test is needed. Existing tests of the battery info path should pass unchanged, since the compiled behaviour is identical.